The main button that the test start builds does nothing when tapped. It has no collider and nothing that forwards the tap, so the city-to-world test calls MoveCloud directly. The button should take a tap as its prefab does, so tests exercise the player's real path.

Right now the marches button gets a BoxCollider and a UIButtonMessage with functionName "OnBtnClick" written inline. MainBtnSprite is built as a bare UISprite with neither, so a tap on it reaches nothing. Rather than repeat the inline pair for each button, I'll put it in Build as one helper that takes the object, a target and a function name. It adds a BoxCollider only when the object has no collider yet, so a second collider never lands on the same object. The marches button keeps a null target. The main button targets root, which probably holds WorldUIMain, with "MoveCloud".

Tests then press through a client helper. It should check that the button is active and its collider enabled before sending OnClick. The test should pin that one press reaches the world with the map on the player's city, and that a second press returns to the city.